In the ISO 14443A chip-type identification routine, the local that holds the ISO 7816 manufacturer code is named `uidSize`, and the loop index over the filtered chip-type list is named `result`. Both names are misleading. The first one actually holds values like 5 or 4 and is compared to `Iso7816Code`. The second is just a position in the list. Anyone reading the manufacturer and version filtering is likely to misread the logic. Please give these locals and the related comments names that match what they hold. Identification behaviour must stay exactly the same.

Today the method reads the UID size bits and then, for a double UID, takes the manufacturer code from bits 16 to 23 of `bits[1]`. For a triple UID it takes bits 8 to 15 of `bits[2]`. For a single UID it sets the value to 5 when bits 24 to 27 of `bits[0]` are 0x01, 0x05, 0x07 or 0x09. That value sits in a local called `uidSize`. Everything downstream treats it as a manufacturer code. It is matched against `manufacturer.Iso7816Code`, it gates the chip-nibble filter on `== 5` and the marker-byte handling on `== 5`, and it switches on version filtering at `== 4`. The UID size itself already lives in `uidSizeBits`, so the name `uidSize` points a reader at the wrong thing.

The second misleading local is `result`. It is declared next to the comment about returning without results. In practice it is only the index of the while loop that drops entries from `filteredChipTypeConfigs` whose first `UID1HexByte` high nibble differs from `chipIDHex`. That loop advances the index only when nothing is removed, so a removal does not skip the next element. Calling this counter `result` suggests it is a return value, which it is not.

My plan is a pure rename: `uidSize` becomes `manufacturerCode` and `result` becomes `index`. I will update the comments that mention these names, namely the single-UID switch comment, the else-branch marker comment, and the "no correct UID size" comment, which now speaks of a manufacturer code. I considered two other options. One is to introduce a separate variable or an enum for the manufacturer codes 4 and 5. The other is to turn the removal loop into a reverse for loop or a LINQ filter. Either would change structure, not just names, and would make the change harder to check as behaviour-neutral. The removal loop already works, so I will leave its shape alone.

The edge cases to keep intact are as follows. When no code is found, the value stays 0, and the else branch still runs, which later filters by SAK. The triple-UID path still masks `0x0000FF00`. The single-UID path still leaves 0 for nibbles outside the four listed values. The chip-nibble filter still keeps entries that have an empty `UID1HexByte`. The `break` after the first matching manufacturer per technology is unaffected. The comparisons `> 0`, `== 5`, and `== 4` keep their operands and only change the name they refer to.

Every use of the old names has to change together, and that includes the later uses in the marker-byte block and the version-byte block. If one occurrence is missed, the build will fail, because the old local name no longer exists. That makes the compiler a useful check. I should also confirm that nothing else in the method already declares a local named `index` or `manufacturerCode`, because that would clash. After the edit I should probably grep the method for any remaining `uidSize` in comments.

Because behaviour must not change, tests should pin the current outputs for representative inputs: a double-UID with a known manufacturer code, a triple-UID, a single-UID with nibble 0x05 and with a nibble outside the listed set, a code-5 case where the chip nibble removes some entries but keeps those with empty UID1 bytes, and a code-4 case with and without version bytes. Running these before and after the rename should give identical chip-type lists.